Saving records in DELETE mode does not delete anything. For containers and work notes, a matching row is updated instead of removed. When no work note matches, a new one is even added. Separately, if a Job_No, BranchID or CT_No value contains a single quote, the lookup for the existing row breaks, and the save fails or goes wrong. DELETE should remove the row with the given key, and add nothing when there is no such row. Key values with apostrophes should find their row like any other value, so records with such keys can be edited and deleted.

For any mode other than NEW, the container and work note save paths build a DataTable.Select filter by joining the key values straight into quoted literals. For containers the key is Job_No, BranchID and CT_No. For work notes it is Job_No and BranchID. If the filter finds a row, the code overwrites the first match through SaveTableRow_ContainerInfo or SaveTableRow_WorkNoteDetails, whatever the mode. For work notes, a miss adds a new row in every mode. So DELETE behaves exactly like an update-or-insert, which is the opposite of what the caller asked for.

The quote problem comes from how the filter is built. A single quote in a key value ends the literal early, so the expression becomes invalid or means something else. Select has no parameter mechanism. Its expression syntax escapes a quote inside a literal by doubling it. I will add a small FilterValue helper that doubles single quotes and returns null unchanged. That keeps the concatenation as it is, because joining a null already gives an empty string, and it puts the escaping in one place instead of spreading Replace calls across every filter. The business partner, SDocument and item code filters follow the same pattern and get the same treatment, probably through the same partial class. I need to check that the helper is reachable from each of them.

For DELETE, I will call Delete on the first matched row and skip the SaveTableRow call. Delete marks a row that already exists as Deleted, so the adapter's delete command can act on it later, probably when the dataset is written back. If the row was added in this session, Delete simply drops it. For work notes, the miss branch must not add a row in DELETE mode. I am leaving the container's miss branch as it is for now. I still need to look at what it does under DELETE.

Edge cases: only the first match is deleted. If duplicates share a key, the others remain, which matches how updates already treat duplicates. Select skips rows already marked Deleted by default, so a repeated DELETE will find nothing, and for work notes it will add nothing. Job_No is trimmed before escaping, but BranchID and CT_No are not, so I keep the existing trimming behaviour.

Tests should check the following. A container or work note whose Job_No contains an apostrophe is found and updated rather than duplicated. In DELETE mode, the first matching row ends up with RowState Deleted, or is gone if it was newly added. DELETE with no matching work note leaves the row count unchanged. UPDATE mode still updates a match and adds a row on a miss. I would also cover the same DELETE and quote behaviour for business partners, SDocuments and item codes.